The special-action data classes hard-code their clamp limits as bare numbers: fire frenzy projectile count, fire cooldown and area of effect, plus similar limits elsewhere. Tuning means hunting through files for magic numbers. These bounds should live in one central place so designers can adjust them consistently.

In SpecialFireFrenzyData today, ProjectilesCount clamps the curve value to 10..60, FireCooldown to 0.05f..0.5f, and AreaOfEffect to 0..360, all as inline literals. The same habit appears in the other special-action classes: charge rate 1.5f..6.6f, summon duration 1..6, support level 0..5, invincibility duration and heal value, and the charge maximum of 100 in SpecialAction. The problem is scattered magic numbers, not wrong behaviour. I'll move each bound onto GameCore as a named min/max pair and have the clamps read those. GameCore is already referenced for View, so it is the natural home. I considered per-asset serialized fields instead, but that would let each asset pick its own limits, which defeats the point of a shared rule.

Types have to match. The projectile count and area constants must be int so the int Mathf.Clamp overload still returns int, and the cooldown constants must be float. The doc comments quoting 10..60 and 0..360 stay accurate only while the GameCore values keep those numbers. A test should check that each accessor still clamps to the old bounds at both ends.